The chart property items expose their help text under several interchangeable names: `ToolTip`, `tooltip`, and an oddly named third member, all feeding the same stored tooltip. Property setups, including the Scalper autocenter and the cancel/replace pop-type options, use whichever one they like. That makes the code confusing and hard to search. There should be one canonical name for a property's help text across all property setups and the UI binding. Existing tooltips must still appear exactly as before.

In this Scalper setup code, three PropertyItem initializers set `ToolTip`. The first is the "property.Autocenter" checkbox, which also sets PropertyOrder 4 and filters on "property.AutocenterType". The other two are the combos for "property.scalper.setup.comboCancelPopType" and "comboReplacePopType", each with LIFO/FIFO items. In ChartStyles, `ToolTip`, `tooltip` and the member whose name `__neced13011273044fe187d281` is unclear are thin wrappers around the `Tooltip` backing property. I am removing all three wrappers so that `InfoText` is the one name. Once they are gone, these initializers will not compile, so they have to move to `InfoText`.

I could call the existing `SetTooltip` method instead. However, these items are built with object initializers, and a method call would mean pulling each item into a local variable first. Assigning `InfoText` inside the initializer keeps the structure intact. The translation keys and the other initializer members (PropertyOrder, ValueType, ArgAsObject, `_fltr__filterForeignValues`) stay as they are. The text itself should not change, provided `InfoText` reads and writes the same stored tooltip. I should confirm that, because the binding layer now reads `prop.InfoText` for numeric boxes, the Atgo editor, ValueControl and the general control tooltip.

The same rename is needed wherever the old names were used. That includes the Scalper2 setup and appearance code, the Screens account property, the ChartTools lock-location property, and the Charting VWAP properties and info window. I still need a project-wide search for any remaining uses. A test should check two things: the autocenter and pop-type items carry their translated text in `InfoText`, and the bound control receives that same text as its tooltip.